The Noah bridge does not read back audiometry and HIT data under the identifiers the rest of the suite uses. A narrow-band noise stimulus with narrow-band masking comes back with its signals confused. OSPL90 and harmonic distortion results are filed under older test ids that the HIT module no longer uses, so another module reading the patient's records cannot find them. I want data saved through Noah to come back from the records with the same signals, masking levels and test ids it was saved with, because anything else silently misreports a patient's measurements.

Right now the Noah signal conversion treats narrow-band noise asymmetrically. When reading, "NarrowBandNoise" becomes Narrowband only when isMasking is set, and NarrowBandNoiseUnMasked otherwise. Speech, white and pink noise always map to their UnMasked variants. When writing, both Narrowband and NarrowBandNoiseUnMasked go out as "NarrowBandNoise". So a curve whose stimulus is Narrowband is saved as narrow-band noise, but on the way back the stimulus becomes NarrowBandNoiseUnMasked and the masking becomes Narrowband. Neither matches the Narrowband stimulus and NarrowbandMasking masking that the tone test actually stores. The fix is to make the masking flag choose between NarrowbandMasking and Narrowband, map the other noises to their plain values, and write NarrowbandMasking as "NarrowBandNoise". The audiometry writer's fallback for an unknown stimulus also has to compare against SignalType.Undefined.

The HIT side has the same kind of drift. The HIT reader files saturation data under TestId.SaturationResponse80, and the HIT writer emits it from there. The string tables key on XSpl90 and IntermodulationDistortion. The module stores Ospl90 and HarmonicDistortion, so I am renaming those cases. The Noah element names stay as they are: "XSPL90"/"SaturationResponse" and "IntermodulationDistortion"/"SecondThirdHarmonicDistortion". Only the suite-side ids change. Keeping the Noah strings fixed matters, because records written by older installs or other vendors have to keep parsing. The enum-synonym test also gets a CustomNoise10/CustomNoiseLast pair, probably because of the enum's reshaping, though I still need to look at that enum to be sure.

A test should pin this end to end through Noah rather than through the converters alone. The converters alone would miss the session-level paths, like the HIT reader's _AddData and the order of _GenerateXml calls. I am extending the existing round-trip test. It adds Signal = Narrowband and MaskingSignal = NarrowbandMasking to the audiometry curve, and puts a MaskingLevel of 70 on the 2 kHz point so the masked branch of the writer is exercised. It also saves a HIT session with an OSPL90 probe curve and a harmonic distortion curve. Then a separate module of the same vendor reads the records and checks the signals, the masking level, and that the HIT session's datasets come back as Ospl90 then HarmonicDistortion, in that order.

There are a few setup wrinkles. The HIT module's conditions name the configuration's Noah vendor, so the test needs a TestConfiguration rooted in the host's data folder before creating the HIT session. Dispose must then reset SuiteProps.Configuration to null so the config does not leak into other tests. Reading transducers back for the audiogram probably goes through the audiometry core, so I register AudCore the way the program does before the third module connects. The third module is installed under a new module number, 4, so it reads the public Noah-format data instead of its own private blob.

The earlier read-back by module 3 used Assert.Single on the sessions. With the HIT session now present that assertion would fail, so I switch to taking the first session. That still asserts the Aud session's module, earside and read-only flag. In the third read I look sessions up by ModuleId instead of relying on position.

Edge cases I am watching: an unmasked curve must still write "NoSignalApplied" for masking. A stimulus of Undefined should still fall back to warble. Any stored narrow-band masking written earlier as "NarrowBandNoise" should now read as NarrowbandMasking when parsed with isMasking. The rest of the callers of the removed UnMasked values and of SaturationResponse80 still need a look across the project.